This class carries a pile of misleading or misspelled names that make it harder to read and review. Examples: a private bool field named like a public property, "Upgarde" and "Officail" typos, a "Productions" method that works on products, a variable holding related product codes but called upgrade codes, Version objects named as strings, and an awaiter called "task". I want these names cleaned up so each one says what it holds. This is a pure readability cleanup. Behaviour, public surface and the known quirks noted in comments must stay exactly as they are.

The class has grown several names that describe the wrong thing. The sync guard field is `IsSyncManifests`. It is a private bool, but its PascalCase makes it read like a property at the call sites in `SyncManifestsAsync`. Next to it sit `isSynchronizing` and `isLoaded`, which already follow camelCase with an `is` prefix, so `isSyncingManifests` fits both the convention and the meaning. The guard logic stays the same. The early return still fires when the flag is set or the network is down, the flag is still set inside the try, and it is still cleared in the finally.

Some names are plain typos. `GetProductCoreComponentUpgardeCodes`, its local dictionary and `isOfficailVersion` are misspellings. `ResetProductionsInfoInLocalDB` works on product info through `ClearAllProductInfo`, so "Products" matches it and its `UpdateProductsInfoIntoLocalDB` sibling. These methods are private, so renaming them here is enough. I'll still search the project to make sure nothing refers to them by name, such as reflection or string lookups. That is unlikely for private members, but cheap to check.

Other names mislead about type or content. In `GetInstalledProgramsByUpgradeCodes`, `WindowsInstaller.GetRelatedProducts(upgradeCode)` returns product codes: the first entry is used as `productCode` and passed to `GetProductInfo`. Yet the variable is called `upgradeCodes`, right next to a real `upgradeCode`. That is exactly the kind of name that causes a wrong fix later, so it becomes `relatedProductCodes`. In the version comparison, `newVersionString` is built with `new Version(...)`, and `currentVersionString` is assigned from `currentProduct.Version`. Both go into `IsNewVersionHigher`, so the current value is probably a Version as well, and the "String" suffix is wrong for both. In the manifest-change check, the value from `ConfigureAwait(false).GetAwaiter()` is an awaiter, not a task, and calling it `task` hides that `OnCompleted`/`GetResult` are awaiter members. `GetProductInstallTime` takes an `IPackage` but names the parameter `product`. Calling it `package` matches the type and the nearby code that uses `package` for `IPackage` values.

I'm deliberately not changing behaviour while renaming, even where the comments point at real weaknesses. One comment notes that `newUpgradeCode.Equals` throws when the new package has no upgrade code, ending the online sync. Another notes that the first listed related product decides name and version. The fire-and-forget awaiter continuation also stays as it is. Restructuring any of these would mix a semantic change into what should be a mechanical cleanup and make review harder. They deserve their own changes. The comments stay where they are and still describe the code accurately after the renames.

Edge cases are minimal because only identifiers change. I do need every rename to be complete within the class. That covers all three uses of the sync flag, the single call site of the reset method, and every reference to the dictionary, including the `Keys.Contains` check and the return. A missed spot would simply fail to compile, which is a useful safety net. Since these members are private, I expect all references to be local, and the compiler will confirm it.

No new test logic is needed. The existing tests for manifest sync, installed-program detection by upgrade code, version comparison and official-version checks should pass unchanged. If coverage is thin, the most useful thing to pin down is that `SyncManifestsAsync` still skips a second concurrent run and clears its flag after an exception. That guard is the main runtime logic touched by a rename.